The GetUserDataRequestBody and ValidateLoginRequestBody request contracts are still declared under the old weather service namespace. The rest of the client is moving to the shared data namespace. These two should use the same namespace so the service recognizes their payloads instead of silently seeing empty fields.

Right now GetUserDataRequestBody and ValidateLoginRequestBody carry a DataContractAttribute with an explicit Namespace pointing at the weather service namespace. The sibling request bodies, such as SetPaymentDataRequestBody and the order and product ones, are all switching to the weather data namespace. DataContractSerializer qualifies each member element with the contract namespace. If these two stay on the old value, the receiving side probably will not match the elements and will leave the members at their defaults without raising an error. Because the namespace is set explicitly on each attribute, an assembly-level contract namespace mapping would not override it. So I change the value on both classes directly and leave the other attributes and the class shapes as they are.

I still need to check for anything else in this file or its partial counterparts that hardcodes the old namespace. That includes message wrapper or body namespaces, operation Action strings, and the service contract namespace, which must agree with the new data namespace. A test should serialize each of the two request bodies and assert that the root and member elements sit in the new namespace. It should also round-trip a populated instance to confirm that no field comes back empty.